When the OData Query Designer opens against a CRM server that is stopped or failing, the entity metadata request fails with nothing shown to the user, and the busy indicator keeps spinning. Opening the designer should instead report that an error occurred while retrieving the entities, give the reason, and stop the busy state.

In the async callback the view model takes the IOrganizationService from result.AsyncState and calls EndExecute. It casts Results[0].Value to an ObservableCollection of EntityMetadata. The comment already admits that anything else throws. When the request fails, EndExecute throws on the callback thread, outside any handler. The UI update delegate is then never queued, so IsBusy is never cleared and the user never sees an error. An outer try around BeginExecute would not catch this, because the exception comes later on another thread. The JavaScript converter's comment describes the same situation.

So I'll wrap just the EndExecute call and the cast in a try/catch. In the catch I dispatch to View.Dispatcher, because MessageBox and IsBusy belong to the UI thread. There I show "An error occurred while retrieving the entities. " followed by the exception message, set IsBusy to false, and return before any UI update is built. The trace tool and configuration modules get the same guard. A test should start the shell against a stopped server, click "OData Query Designer", and check that this message text appears.